When a highlight is switched on more than once on the same highlighter, clearing all highlights turns it off only once. The object can stay partly highlighted. Clearing everything should fully undo every outstanding enable, no matter how many times each highlighter was turned on.

Right now the enable path calls DoEnable(enable, param) on each matching highlighter. The clear-all path stops coroutines and calls DoEnable(false, null) exactly once per highlighter. If DoEnable is reference-counted, or stacks in some other way, then two enables followed by one disable leave the highlighter on. Clear-all therefore does not really clear. I would rather not change Highlighter itself, whose semantics I still need to check. So I'll track the count here in a Dictionary<Highlighter,int> keyed by highlighter. It goes up on enable and down on disable, floored at zero so stray disables can't make it negative.

In the clear path I read the count and call DoEnable(false) that many times, but at least once. A do/while covers this, so a highlighter with a count of zero still gets the single disable it gets today. After that I clear the dictionary. A test should enable the same highlighter twice, clear all, and check that it ends up off. It should also check that an extra disable followed by a clear-all still disables exactly once.